The x-ray room overlay source catalogue and its pointer lookup live in one file. Overlay definitions for more rooms need to be added in separate files without making this one ever larger, so both static classes must accept members declared elsewhere.

Right now XrayRoomOverlaySourceDefinitions is an internal static class keyed by source pointer, and XrayRoomOverlaySources is a public static class whose PointerOf returns the key of the first matching definition. Both are sealed to this one file. That means every new room's overlay data has to be written here, which makes the file grow without bound and makes review harder. I want to spread the definitions across other files.

The least invasive fix is to mark both classes partial. That keeps their names, accessibility and static nature as they are, so callers of PointerOf see nothing change. The other route would be separate holder classes that feed into one combined table. That changes the public shape and adds wiring, so I'm not taking it. The other files need matching partial declarations, and any accessibility they state must match, or they won't compile. The key must stay unique across all the parts, and I should check how duplicates across files are detected. A test should confirm that PointerOf still resolves definitions from every part and that no pointer repeats.